The default product cache does not reliably serialise access across threads. Adding a default product, reading it back and resetting it all lock on the cached settings object, and that object gets replaced. Two callers can end up holding locks on different instances at once, so a reader can copy fields from a half-updated or freshly reset cache. All three operations should share one lock, and a reader should never copy from a cache that was emptied after it checked.

Today the getter, AddDefaultProduct and the reset each do `lock (_cache)`. `_cache` is the field these paths reassign: AddDefaultProduct may put a new ProductSettingsData there and then store the caller's product, and the reset swaps in a blank object. The existing comment already admits the flaw. The lock is taken on the old object, the field is swapped, and the next caller locks the new one, so two threads can be "inside" at once. The constructor keeps `_cache` non-null only so that the locks in the getter and reset have something to take before the first AddDefaultProduct.

I'm adding a private readonly `_syncRoot` object that is never reassigned and locking on it in all three places. Locking on `this` or the type would also give one shared monitor, but the singleton instance or its type may be reachable from outside, and a private field keeps the lock ours. With the lock no longer tied to `_cache`, the constructor comment should simply say it keeps `_cache` non-null before the first add.

The getter checks `ProductCacheEmpty` before taking the lock. A reset can run between that check and the field copies, so I recheck emptiness inside the lock and return null if it became empty. I still need to check that this matches what the getter returns for an empty cache on its other path. A test should start concurrent readers, adders and resetters and assert that a reader either gets a full copy of one product or gets the empty result, never a mix of fields.